The export configuration carries enum names that the rest of the system does not agree on. Export scope has both "Filtered" and "CaseWide", and set ordering has both "Custodian" and "CustodianName", where each pair means the same thing. The contract and the EDA model should expose one name per concept, so the extra names can be dropped. Converting a configuration in either direction must keep working: a filtered export stays filtered, and ordering by custodian still maps to custodian ordering.

The export config wrapper translates between the contract enums and the IXVARO.Eda.Models enums in both directions. For scope, reading maps the model's CaseWide to the contract's CaseWide and Tagged to Tagged, and anything else also becomes CaseWide. Writing back sends Tagged to Tagged and everything else to the model's CaseWide. For ordering, a static dictionary pairs InventoryNumber, CustodianName and IxvaroBatesNumber across the two enums. CaseWide and CustodianName are being removed from both enums, so every reference here has to move to the surviving names, Filtered and Custodian.

On the read side I match on ExportScopes.Filtered and make Filtered the default. The write side then produces Filtered for every scope except Tagged. I keep the default branch rather than listing every model value, because the model also has Privilege, which the contract has no counterpart for. Privilege therefore still reads as a non-tagged scope. Whether that is the right meaning probably deserves a separate look. In the dictionary, the Custodian entry takes the place of CustodianName on both sides. Since the model already has a Custodian member and the contract still has one, no key is duplicated.

Other code that used the removed names also needs updating. That includes the sibling IxvaroDirect/IXVARODirect spellings and the OCR engine type names. Stored configs or callers that persisted the numeric values 2 or 6 should probably be checked too. A test should confirm that Tagged and Filtered scopes survive a round trip, that Privilege read from the model comes out as Filtered, and that the Custodian ordering maps to the model's Custodian in both directions.